The level editor's drawing code is hard to follow. In the object editor's status line, the Yes/No text for an object's solid state sits in a vague variable called objDisplay. The object drawing calls wrap every position in an explicit int cast, which makes already long lines harder to scan. Related editor code has the same problems: vague or misleading names and a bare magic number in a condition. I want these spots to read clearly. Names should say what a value holds, and there should be no needless noise. What the editor shows must not change.

Right now the object loop draws each object on the current map in one of two ways. If getLogicCount() is above zero it goes through renderGameSpriteColor with a fader tint. Otherwise it goes through renderGameSprite. Selected objects then get a blur overlay drawn through renderGameSprite. Every one of these calls writes the object's position as (int)...getPosX() and (int)...getPosY(). Further down, the object editor branch builds a string called objDisplay. It is set to "No" when getSolidState() is 0 and to "Yes" otherwise, and it is appended after "Solid: " in the status line.

Nothing here is functionally broken. The problem is clarity. objDisplay says nothing about what it displays; it only ever holds the solid state text, so I'll call it solidText. The position casts make lines that already chain world.gMap[world.getCurrentMap()].gObject[i] several times even longer. The size arguments keep their (int) casts on getSize().X and getSize().Y. Those are vector components and really need the conversion, so I'm leaving them alone.

Before I drop the position casts, I have to be sure they are really redundant. There are two ways the calls could still compile and behave the same. Either getPosX and getPosY already return int, or the sprite helpers accept the position type directly. If it's the second, and the helpers take float and round or truncate differently, then sub-pixel positions could land on a different pixel. I'll check both method signatures before treating this as a no-op. If the helpers simply take int and the getters return int, nothing at all changes. I'd rather confirm that than assume it. The alternative would be adding a local for the current object to shorten these lines. That is a larger restructuring than this cleanup calls for, so I'm only removing the noise.

The same kind of cleanup belongs in the neighbouring editor files, because the goal is consistency across the drawing code. In the logic word picker, tileScan has nothing to do with tiles. It is the offset added to the current logic id while skipping "SKIP" entries, so idOffset fits better, and its comments need to follow the rename. The condition that checks chosenSentence.getLogicId(6) == 17 should name the constant S5_CHANGEOBJTEX, assuming that constant exists and equals 17; I'll verify that. The file-list loop's tempCounter is a row index, so listRow. In logicIdToString, the idSentenceReal parameter is just copied into sentenceReal in both branches, so I can rename the parameter to sentenceIndex and drop the copy. secondId there is really the id in the previous slot, so previousId. One of its comments also says "Editor mode 8" where it should say EDITOR_GLOBALLOGIC.

The edge cases are mostly about renames not drifting. Every use of a renamed local has to move with it, including the string concatenation in the status line. For the constant swap, if S5_CHANGEOBJTEX isn't 17, the image preview in slot 7 would silently stop showing, so that value needs checking. The existing assumption that getCurrentObject() indexes a real object on the current map is unchanged; I'm not touching it.

There is little here to unit-test, since this is rendering and string building inside a draw routine. What I'd pin down by hand is this. The status line still reads "Solid: No" for state 0 and "Solid: Yes" for any other state. Objects, tinted logic objects and the selection blur still draw in the same places. The logic picker still skips "SKIP" words and shows the image preview when slot 6 holds the change-texture action.